In the account summary page, the local variable that holds the query string for the summary request is named `Ending`. That name is capitalised like a type or property, and it doesn't say what the string is. Rename it to a clear, camelCase local name so the lookup code is easier to read. Behaviour must not change.

The method builds a string from `_providerId`, `_customerId` and `_acctSummary`, giving something like "&providerId=7&customerId=12&year=2021". It passes that string as the last argument to `_myAccountBusiness.GetAccountSummaryDetails` with `_username` and `_apiKey`, then binds the result list to `AccountSummary.ItemsSource`. The local is called `Ending`, which only hints that it gets appended to something. Its PascalCase breaks the usual C# rule for locals and makes it read like a member. I'll call it `queryParameter`, since that says what it holds and is camelCase.

This is only a rename inside one method. The concatenation, the call and the empty-list check after it stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other code needs to change. Nothing new needs a test. Existing behaviour, meaning the same query text reaching `GetAccountSummaryDetails`, should simply still hold.